The shared test helpers don't hold up for the new web-service tests, which exercise update downloads and the update-check menu under Mono. The tests need to be reliable and headless. File dialogs complain when no desktop folder exists. Save dialogs aren't answered because the helper only looks for an Open button. Dialogs raised off the UI thread get touched from the wrong thread. Teardown also breaks when a test has already closed the main form.

The harness sets up a clean Data folder and builds a Form1, then answers dialogs by polling with a timer. When the timer finds a matching form, it calls the answer delegate directly. The file-dialog answerer looks only for a button labelled "Open", and if there is none it just sets DialogResult to OK. That misses Save dialogs, which Mono builds as the same DialogForm with a "Save" button, so I'll fall back to FindButton(box, "Save"). Mono's file dialogs start at the desktop folder and complain when it is missing, which is probably the case on a bare test machine. The cheapest fix is to create Environment.SpecialFolder.Desktop during setup rather than point every dialog at a folder.

Dialogs can now come up while downloads or update checks are running, possibly off the UI thread. So if the found form reports InvokeRequired, I'll BeginInvoke the answer onto its thread; otherwise I call it directly as before. Paths like the update flow may already dispose the form, and calling MyDispose again in teardown would likely throw, so I'll guard it with IsDisposed. Tests should confirm that a Save dialog gets accepted and that teardown survives an already-disposed form.